Two date ranges that start on the same day are treated as equal, even when they end on different days. Two ranges should be equal only if their ends match as well. A range should still equal its own begin date, in both directions.

Right now `SDNDate.Equals(Date)` compares only `_code`. A `DateRange` is probably an `SDNDate` whose code is its Begin's code. So any two ranges with the same start compare equal. For example, 1914-07-28 to 1918-11-11 equals 1914-07-28 to 1919. That is wrong for ranges. The XML doc says the Begin-equality is intended, and that part has to stay.

I'll keep the code check as the first gate. Then, only when both sides are `DateRange`, I'll also require `End.Equals(otherRange.End)`, casting to `Date` so the same overload is used. If either side is a plain date, the code match is enough, so range-vs-begin stays symmetric. The alternative is to override `Equals` in `DateRange`. That risks asymmetry when `begin.Equals(range)` dispatches on the base class, so I'll keep the logic in one place.

`GetHashCode` probably stays code-based. That is still consistent, because equal objects still share a code. While I'm here, I'll correct the SDN value in the `MaxYear` comment to 4194116.

The test should pin down four things. Ranges with different ends are unequal. Ranges with the same ends are equal. And the range and its begin are equal in both directions.